The frame counter overlay in the FrameCounter component is hard to read and maintain. Its drawing code uses meaningless local names like gUIStyle, gUIStyle2 and num, and the safe-zone setup has a redundant cast. I want it cleaned up so the intent is obvious at a glance. The overlay should still look and behave exactly as it does now.

In OnGUI the code fetches the skin's "Label" style and sets font size, lower-left alignment and no word wrap. It fetches the "Box" style and sets upper-right alignment. It then computes a height as the label's line height plus 16 pixels of padding and builds a rect anchored 200 pixels in from the right and 100 up from the bottom, with width 200 minus safeZone. It draws the box with the text "frame" and the label with frameCount. The locals are called gUIStyle, gUIStyle2 and num, which say nothing about their roles. I'll rename them to labelStyle, boxStyle and boxHeight, and the existing padding comment already explains that height. In the startup method, safeZone is computed from Screen.width times 0.05f with an explicit float cast. That cast is redundant because int times float already promotes to float, so I'll drop it.

This is purely a readability change, so nothing else needs touching. The arithmetic stays the same, and safeZone is still measured once. The GUI.Label call still doesn't pass labelStyle. It relies on the shared skin style being mutated instead, and I'm leaving that as it is. There is no behaviour to pin down beyond what already exists. At most, a quick visual check is worth doing at 1920 width, where safeZone should be 96 and the box 104 wide.